In the Spot process code, the regain-message block names its control variable `msg1`. The numeric suffix suggests there are several message controls when there is only one, which makes the code harder to read. The variable should get a plain, descriptive name, and behavior should not change.

When startResult equals StartResult.NotStartedAtRoutine or StartResult.NotStartedAtBreakpoint, the code declares a Control named msg1 and sets it to null. It then builds a buttons array and passes msg1 as an out argument to a dialog call, along with the "VIEWRCO_TXT_REGAINMSGTITLE" title and the "tpu-information32.gif" image. Afterwards it calls msg1.BringToFront(). Only one message control exists in this block, so the "1" suffix carries no meaning and why it is there is unclear. Renaming the variable to msg states its purpose more plainly.

The rename touches three places: the declaration, the out argument and the BringToFront call. I still need to check that no other msg is declared in an enclosing scope, because C# would reject the shadowing. This is a pure rename, so the dialog, the buttons and the message keys stay the same. A test adds nothing here. Compiling the project and seeing the dialog still appear in front is enough.